Several weapon and fighter tests repeat the same "aim then click" input sequence by hand. Each one moves the mouse over a world point, waits 60 frames, then presses and releases Mouse0. TakeAndFire already does the same thing after picking up a weapon. The repetition makes the tests noisy and easy to get out of step. These tests should share one firing step, with behaviour unchanged.

In the staff test and the ghost test in WeaponTests, the firing sequence is written out by hand. It sets Input.mousePosition from Camera.main.WorldToScreenPoint of a point to the right of the hip, runs Frames(60), sets KeyCode.Mouse0 down for one frame, and releases it. The gun and sword tests in FighterTests do the same, and so does the second half of TakeAndFire in MatchTest. The duplication is the issue, so I will split that tail out of TakeAndFire into a protected static Fire(Vector3 at) on MatchTest. TakeAndFire will raise OnCollisionEnter on the weapon and then call Fire.

Reusing TakeAndFire in the ghost test would be the wrong move. That test raises the pickup itself between Frames(2) and the shot, and the staff test has no pickup there at all. Fire has to be a separate helper for those two. Each test keeps its own trailing Frames call and assertions, because those waits differ per test. The timing stays identical, so the existing asserts on staff length, collider height, ammo and the ghost clone still hold. No new test is needed.